The scene scripts refer to inventory items by bare numbers: 42 for the disc, 6 for the coin, 48 for the gold. In the corral-man scene they appear both in item-name lookups and in the drop call. These numbers say nothing about which item is meant, and they have to be kept in step by hand across many scenes. Item references should be readable and defined in one shared place.

In the mule scene, buying the mule drops item 42 from the inventory. The give-item handler compares the dragged item's name against Defines.Items.Names[6], [42] and [48] to choose between "contribute coin", "contribute disk" and "contribute gold". The only clue to which item each number means is the contribute command parsed for it. The same item numbers recur in other scenes: 6 for the coin in the hotel room, and 48 for gold in the panning and mine scenes. A typo in any one of them would silently break that interaction.

I'm replacing each literal with a named id on Defines.Items: CoinId, DiscId and GoldId. The key, ticket, pan, shovel and pick get the same treatment in their scenes. I'm keeping the existing approach of indexing Names by id rather than adding a lookup by name, so behavior stays identical. That only holds if every new constant equals the old literal, so each value in Defines needs checking against what it replaces. The comment above the drop call should also no longer mention the number 42. A useful test gives each item to the corral man and checks that the matching contribute command is parsed and that buying the mule removes the disc.